Calling Release on a node with release set to false fixes the direction as expected, but calling it with release set to true on a direction that is already released fixes it instead of leaving it released. Callers should get the state they ask for, so repeated or redundant calls stay harmless.

In Release, the first branch ORs the direction's release flag into mReleases[iNode] only when release is true and the direction is not yet released. The else branch checks only IsReleased(iNode, dir), so a call with release true on an already released direction falls through and XORs the flag away. That is the toggle the doc comment describes, but the parameter name implies an absolute request. The fix is to require !release in the second condition as well, so that call becomes a no-op. I keep the XOR, because under that guard the bit is known to be set and XOR clears it. The stability check and the rollback to the previous array stay as they are. I also reword the summary so it no longer says "toggled".

Callers that relied on toggling probably need a look, since they may pass true meaning "flip". A test should release a direction, release it again, and confirm it is still released and the call returns true. It should also fix a direction that is already fixed and check it stays fixed, and confirm that a release making the structure unstable restores the old releases and returns false.